In the aged balance report, choosing progressive spreading of payments has no visible effect on the account summary rows. Any spreading type that is not progressive is run as non-progressive, and progressive spreading is never applied. Users who select progressive spreading therefore get figures that do not match the progressive balance row they expect. The summary rows, and the grouping and category total rows, should respect the chosen spreading type. When spreading is progressive, the total shown should be the cumulated amount held in the first bracket, not the sum of the brackets.

Today, when building each account's summary row, the code copies the raw buckets `cptBuckets` into `brut` and then calls `AppliquerVentilation`. It does so only when `p.VentilationReglements` is set and the type is not `Progressive`, and it always passes `NonProgressive` as the type. So a user who asks for progressive spreading gets no spreading at all on these rows. A user who asks for any other non-progressive type gets it forced to `NonProgressive`. The choice in `p.TypeVentilation` is effectively ignored. The row's `Total` is then `Somme(brut)`, and the grouping and category total rows likewise use `Somme(regroupTotals)` and `Somme(categTotals)`.

The fix is to pass `p.TypeVentilation` straight through whenever `p.VentilationReglements` is true. The work still runs on the `brut` copy so the raw buckets stay intact for later use. But once progressive spreading is applied, the brackets are cumulated from the oldest. The first bracket already holds the whole amount, so summing five brackets would count amounts several times. I compute a flag `ventilationProgressive` once, near `useRegroup` and `centralisee`. It requires both `VentilationReglements` and the `Progressive` type, since without spreading the buckets are not cumulated. I use the flag to pick `[0]` over `Somme(...)` for the total. I considered recomputing a non-cumulated sum by undoing the cumulation. Taking index 0 is simpler and matches how the progressive balance row presents its total, which the comment notes.

The grouping and category totals need the same treatment. They are probably accumulated from the per-account `brut` values, so their brackets are cumulated too. Summing them would inflate the totals in the same way. I should check how `regroupTotals` and `categTotals` are built to confirm they add up the spread values and not the raw ones. Other report totals, such as a grand total, may need the same adjustment and still need a look. `AppliquerVentilation` must correctly handle the `Progressive` value now that it is reachable from here. Whether a real non-progressive type still behaves as before depends on `AppliquerVentilation`, which I should check.

Tests should pin down several cases. With progressive spreading, an account row's `Total` equals `Age1`, and the brackets come out cumulated. With non-progressive spreading, the total stays the sum of the brackets. With spreading disabled but the type set to progressive, the total is the plain sum. The grouping and category totals should follow the same rule.